The non-stop test only checks the end state: once the whole road is autoplayed, all alphabet letters are lit and the show time is on. It never checks what the HUD looks like partway through. A regression that lights letters early, or starts show time too soon, would still pass. I want the test to also pin down the mid-run state.

Right now the test sets up the lobby with a guard and a pet, starts, autoplays from 0 to Road.GetLastTime(), then asserts that every GameObject in the UIGame _AlphabetObject array is active and that GameDefine.goShowTime is true. Because it only looks at the end, any intermediate behaviour is untested.

I'll split the autoplay at 30 seconds. At that point I assert that exactly one letter is active, using Assert.Single with the activeSelf predicate, and that goShowTime is still false. Then I continue autoplay from 30f to the last time and keep the original end-of-run checks. I'm assuming that exactly one letter is lit at 30 seconds on this road. That needs a check against the road data, and it makes the test sensitive to future timing changes. I'll fetch the _AlphabetObject array once into a local and reuse it for both checks. I'm assuming that the same array instance stays valid through the run.